When a cabinet is saved with a connection template name picked, the cabinet's own connections are not stored under that name. Loading that template later does not bring those connections back. Saving a cabinet should also keep its connections under the chosen template name, so that loading the template restores them.

Right now the save routine copies cmb_baglantisablonu.Text into kst.baglantisablonu and moves on. It records only the name. Nothing writes kabin.bsablon, the cabinet's connection set, to disk. A later template load then looks for a file by that name that may not exist, or that holds other connections. The fix is to call islem.BaglantiSablonukaydet at save time. It should write kabin.bsablon to the Sablon folder under the startup path, as kst.baglantisablonu plus ".bgs". That is probably the same location and extension the loader reads, but I still need to check that.

Edge cases: if the name is blank or only whitespace, I skip the write so no nameless ".bgs" file is created. If the name matches an existing template, that template is overwritten, which seems intended. I keep the backslash path style used nearby, though other files are moving to Path.Combine. A test should save a cabinet with a named template, load that template, and get the same connections back. It should also check that a blank name writes no file.